The utilities library can read registry parameters and start or stop COM applications, but it cannot prepare the SQL Server side of an install. An installer needs to check that it can connect, either with a SQL login or trusted, and to make sure a login, a database user and a role membership exist, creating any that are missing. The example program should show this being done.

Right now the example's Main prints the results of GetRegistrySubKeys and then starts Rensatix.Ventas and shuts down Rensatix.Cobranza through ComManager. Nothing touches the database, even though a real setup has to make sure the rensatix login, its user in the Rensatix database and its role exist. I'm adding a SqlServerManager that takes a trusted flag, server, user and password, and the example should call it the way an installer would. It builds one sa-based instance and one trusted instance with null credentials, then validates before it creates anything. It only calls CreateLogin, CreateUser or AddRoleToUser when the matching ValidateIf… returns false, then prints the check again. That keeps a rerun of the example from failing on objects that already exist, which plain unconditional creates would not. The SQL block goes after the registry output and before the COM calls, so the rest of the flow stays the same.

The tests must pin these behaviours. ValidateConnection succeeds only with the right server and password, and the trusted path needs no credentials. A newly created login can connect. A user exists only in the database it was created in. A role that was added is reported, and a different role is not. The tests load server state from a file named by SQLSERVER_STATE_FILE. How the class reads that file still needs a look.